When something unexpected goes wrong in IPSwitcher's UI, the program simply crashes. The user gets nothing useful and we get no information about it. An unhandled error should be logged instead. The user should see what happened and be offered the chance to send us an error report, and should be told whether sending it worked.

Main sets up visual styles, runs MainForm and keeps the single-instance mutex alive. An exception escaping a UI event handler goes through the default Windows Forms path, which means the standard crash dialog or termination, and nothing is written to our log. We already have Log.WriteExceptionToLog and SendReport.SendErrorReport. Reusing them in a global handler is simpler and more uniform than wrapping each handler in its own try/catch. I set UnhandledExceptionMode.CatchException before Application.Run and subscribe to Application.ThreadException, because the mode must be set before any form is created. This catches only UI-thread exceptions. Background-thread failures would still need AppDomain.UnhandledException, which this does not cover.

The handler always logs first, using SettingsForm.settingsFile, so the log entry exists even if the user declines to send. If the user chooses Yes, I pass e.Exception.ToString() and Log.GetLogFile(...) to SendErrorReport. I report either success or the returned error text, so a failed send is never silent. After the handler returns, the application keeps running.

The SMTP host and port now come from AppConfig, so tests can point the report at a local receiver. The tests should pin down that the subject, the HTML-escaped exception text and the log attachment all arrive, and that an unreachable port returns false with a non-empty error.